In DragToolLevel21, a dragged item's saved local position is written and read back as text, and that text follows the device's regional number format. On locales that use a comma as the decimal separator, the saved position breaks the comma-joined record or fails to load. Saved positions need to restore correctly on every locale.

When an item is saved, its local position components are turned into strings with plain ToString and joined with commas together with parentKey and the sibling index, then stored through SQLiteExtension.SQLite.Instance.SetValue under GetPreKey(). On restore, msg[1] to msg[3] go through float.Parse with no format provider. Both calls use the current culture. In a culture like German, 1.5 becomes "1,5", which adds extra commas inside the comma-joined record. After it is split, the fields shift: msg[4] is probably no longer the sibling index, and float.Parse either reads the wrong values or throws.

I want to pass CultureInfo.InvariantCulture to both the float ToString calls and the float.Parse calls, which means adding System.Globalization. I could change the separator instead, but that would still leave parsing tied to the culture. The invariant format fixes both sides in one place. The int sibling index has no decimal separator, so it can stay as it is. Records already saved under a comma locale probably still won't parse, and that is worth a look. A test should run a save-then-load round trip with a comma-decimal CurrentCulture and check that the position and sibling index come back unchanged.